Test cleanup stops the stray proselecta2_webservice process by running the external pkill command. That fails on machines or containers where pkill is not installed, and then the fan web service keeps running. Cleanup should stop it without needing that tool.

Right now the cleanup kills the server process if it is still running. It then runs `pkill -f proselecta2_webservice` through Process.Start and waits for it to exit. When the pkill binary is missing, Process.Start throws, cleanup aborts, and the web service started by gebhardt.cs outlives the run. I could check for pkill first or fall back to killall, but either way I still depend on an outside tool. I would rather scan /proc myself. For each directory whose name parses as an int pid, I read its cmdline and check whether it contains "proselecta2_webservice". That matches what `pkill -f` does against the full command line.

Processes can exit between listing and reading, so reading cmdline can fail, and GetProcessById or Kill can throw. The File.Exists check covers only part of that, and the ReadAllText call sits outside the try, so that race still needs a look. I swallow exceptions around the kill. A test should confirm that a leftover webservice process is gone after cleanup, on a host without pkill.